The bulk-action controller for video tutorial management does not build cleanly. Its generated base class, VideoTutorialManagementBulkActionControllerGenerated, is declared in more than one file in the same namespace, and the compiler rejects the duplicate type. The row-cell builder file also carries a long list of using directives, static imports and aliases for other controllers, plus a private constant, that the file never uses. These add noise and tie the file to namespaces and controllers it does not need. I want the class to compile as one type across its files, with the row-cell file importing only what it uses and no behaviour change.

The row-cell builder file declares VideoTutorialManagementBulkActionControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase of VideoTutorialManagementBulkActionModel. Each of its methods builds one cell of a result row, and the row index becomes part of every element id. The base controller file, where the public actions bind arguments and check credits and the pre-action rule, declares the same class name in the same namespace, AlneDex.Mvc.Community.Videotutorial.Controllers.Generated. Two non-partial declarations of one type are a duplicate definition, so the project cannot compile as it stands.

The direct fix is to mark the declaration here as abstract partial, and to do the same in the base controller file, so the compiler merges them into one class. I could instead rename one of them or move the cell builders into a separate helper type. That would break the design, though. The cell methods are instance members that clearly expect to sit on the controller next to its model handling, so splitting the class across files is what the code intends. Both declarations must use the same accessibility, and any base type they name must be the same. A partial type allows the base class to be stated in several parts only if every part names the same one. Both parts already name CommunityManagementControllerBase of VideoTutorialManagementBulkActionModel, and I will keep it identical.

Once the parts merge, every member name lives in one scope. Any field, property or constant declared in both parts would become a new duplicate-member error. The private AREA_NAME constant in this file is probably not read by any of the cell builders. I will remove it here, but I still need to check that no other part of the class reads it, or declares its own, before I count on that. The same concern applies to the fields and overrides being trimmed in the base controller file. Whatever stays must appear in exactly one part.

The using list is the other half of the cleanup. Many of the imports are not referenced by anything in this file: the StateView, BusinessLayer, DataAccess, Localization and archive REST namespaces, and the Sqlite messages namespace. One namespace, Fenlalio.Receiver.Libraryncessing, has an unclear name, and I would rather not depend on it at all. The static imports and the aliases A through D also go. They pull members from VideoTutorialManagementBulkActionController, HelpDocumentController, VideoTutorialEditController and ArchiveController into scope. Importing the concrete controller that derives from this very class is a backward dependency. Static imports of nested types and constants can also cause ambiguous-name errors once the class is merged. The imports I keep are the ones the cell builders plausibly need: the MvcLib view elements, triggers, tree model, menu and expressions, Newtonsoft.Json, System.Web, and the archive client models.

The risk in trimming usings is removing one that an extension method or an unqualified type relies on. Those failures show up only at compile time. I will let the compiler be the judge, restoring any import it asks for instead of guessing ahead. Further files besides the base controller also have their imports cut, so the whole project needs a rebuild.

For verification, the main check is that the project builds without duplicate-type or duplicate-member errors and without unresolved names. A test that instantiates a concrete subclass and calls a cell builder, such as the page id label, for two different row indexes should confirm that the element ids still contain the index. It should also confirm that the span text and the name link to the model node are produced when the value is enabled, so the rendered grid stays the same.